On the hero-pick screen, a tap on a hero is ignored when the finger wobbles even slightly between press and release. Real fingers are never perfectly still, so picking feels unreliable. A tap that moves only a tiny bit should still pick the hero, while a real scroll of the list should still pick nothing.

In DHPickHeroesBox.Update, a release picks the hero only if the hero under the finger is the one pressed and heroList[curIndex].position equals pressPos exactly. Any drag scrolls the list, so a one-pixel wobble shifts the hero's position and the exact equality fails. The fix I'm choosing keeps the idea of comparing the hero's position to pressPos, but allows a small distance: Vector3.Distance below 0.1f. A threshold on how far the list scrolled is better than dropping the check, because a real scroll must still pick nothing. The doc comment on Update needs to say "scrolled by less than a finger's wobble" instead of "not scrolled".

In the MapPickTests test PickHeroesIntoSlotsTakeOutScrollAndLeave, I turn the first tap into a press, a drag of 0.021 upward, and a release. That pins down that a tiny wobble still picks hero 1, and the later HeroSlot assertion checks the result. The existing scroll part of the test still covers the case where a real drag picks nothing.